When a sales document has no contact name at all and its ReceiverMailAddressName is blank too, the receiver name comes back empty. Worse, the name lookup quietly overwrites the receiver's mail address with the mail list. The name should fall back to the mail list instead, and the address should stay as it is.

The name helper in ConverterHelper joins the xpaname10/20/30 parts. If that joined result is blank, it falls back to verkauf.ReceiverMailAddressName. When that name is also blank, the current code assigns EmailListe to ReceiverMailAddress rather than to the name. It then returns the still-blank ReceiverMailAddressName. The caller gets an empty name, and the address field has been overwritten as a side effect of what should be a read. The fix is to write EmailListe into ReceiverMailAddressName, which is the value actually returned. I am keeping the write on the passed object rather than only returning EmailListe, because the existing fallback already works through the object. Other code probably reads ReceiverMailAddressName afterwards.

Edge cases: EmailListe may itself be null or blank, in which case the result stays blank, the same as today. The comment needs rewording to match. Tests should check three things. With all names blank and a non-blank EmailListe, the result equals EmailListe. ReceiverMailAddress is left unchanged. An existing ReceiverMailAddressName still wins over EmailListe.